Buying food in the store writes a message mentioning "/sair" to the console. The purchase itself works: coins drop and the food reaches the fridge. The noise should stop, because it hides real problems in test output, and a test should keep it from returning.

The store test clicks an item, raises the quantity with Plus, checks the cost reads 30, then clicks Buy and waits 0.5. Afterwards it asserts the coin total of 70, a fridge quantity of 5 for CONJUREDDRINK, and the success popup text. None of that looks at what is printed during the purchase. So a stray message about something under "/sair" slips through, probably a failed lookup of the popup's close or exit element while it is being torn down. I still need to track down its exact source.

I also need to fix the code that emits the message. To keep it fixed, the test swaps System.Console.Out for a StringWriter around only the Buy click and the wait. It then restores the previous writer and asserts the captured text does not contain "/sair". I keep the window that narrow so the earlier setup clicks and the later assertions print normally and are not swallowed. I match on the path fragment, not on exact wording, so rephrasing the message cannot hide it. I assume, still to be checked, that the harness routes these messages through Console rather than only Unity's own log handler; if it does not, the check would pass trivially. The setter is reset straight after the action, which leaves Console redirected only if play.Do throws.